The send-to-email panel only takes a recipient address, so elements can't be sent through a chosen mail server. Users need to give the outgoing server, a sender address, optional login credentials and whether to use SSL, so that mail actually goes out through their own account.

Right now the panel (SendToEmail) exposes, besides Elements, only EmailAddress, read from addressBox. So whatever acts on Send has nothing else to work with: no server, sender or login. I'm putting the send handling in a separate actions class. It gates Send on having elements, a recipient, a server and a sender. It then hands everything to ExportElementsToEmailCommand. So the panel has to surface those values as plain read-only properties, the same way it already exposes EmailAddress. I'll read them straight from the controls: serverBox, fromBox, userBox, passwordBox.Password and sslBox. This keeps the control free of mail logic.

One edge case: a checkbox's IsChecked is nullable, so UseSsl compares against true and treats null as off. Authentication is inferred from a non-empty user name in the actions class, not here. The XAML still needs the new named controls. A test should check that Send stays disabled until server and sender are filled in.